The gift window's send page in the lobby scene cannot be used in tests. The page loads its friend-row prefab, but it has no send-all button, and each friend row is an empty GiftSendListItem with no send button. A player can therefore neither send one friend a gift nor send gifts to every listed friend at once. Build the send page and its rows with the buttons the game's handlers expect. A test should then be able to send a gift to one friend, use send-all for the rest, and confirm that each friend holds a gift from this player.

Today the scene setup builds "Social/GiftSendPanel" with a GiftSendUI component and sets only m_ListItemPrefab to the "Social/GiftSendRow" prefab. That row prefab gets a GiftSendListItem and nothing more. The collect page next to it is already complete: its collect-all button is wired to OnCollectOrSendAll, and each gift row has a send-back child with a BoxCollider, a UIButtonEventSender whose ID is 1, and a UIButton. The send page has no equivalents. Clicking the send tab shows rows that cannot be acted on, and GiftSendUI's m_SendAllButton is left unset.

I follow the collect page's pattern. On the panel I create a "SendAllButton" child through the same Button helper, wired to GiftSendUI's SendAll. I assign its UIButton to m_SendAllButton, because the test reaches the button through GiftSendUI.Instance.m_SendAllButton and the class probably uses the field too. On the row I add a "SendButton" child with a BoxCollider and a UIButtonEventSender, then assign its UIButton to GiftSendListItem.m_SendButton.

Unlike the send-back button, I do not set an ID on this sender. My reading is that the row's handler listens to the sender directly rather than separating several buttons by id, but I should check GiftSendListItem's handler to confirm a default id is what it expects. The file's header comment also needs updating so that it describes GiftSendUI, its send-all button calling SendAll, and the friend rows with their send button.

Other files change too. The test needs two friends, so Befriend takes a device name and defaults to the existing one. OtherPlayer gains Ask, which returns the full cmd_data reply, and Send is rebuilt on top of it. With that, the test can read GET_GIFT_INFO's gift_list from the friend's side.

The test should do the following. Befriend two players and open the gift window through SocialUIStarter's GiftButton. Click TabGroup/SendTab and wait for exactly two GiftSendListItem rows. Click the first friend's m_SendButton and wait for that row's m_StatusLabel to become active. Then click send-all and wait until SEND_GIFT has been sent twice. Each friend's gift list should then contain an entry whose friend_id is this player's m_sAutoID. Finally, the refreshed page should list no friends, since both have received today's gift. One edge case to watch is that send-all must skip the friend who already received a gift. The expectation of exactly two SEND_GIFT commands across both actions checks that.